The test worlds for the troll and roots staffs each build their own copies of the game's content. That includes the summoned troll, the tentaroot, the greydwarf, the ballista, the spawn abilities, the staffs, a hand-made HUD with guardian-power labels, the inventory and the hotbar. The summon tests do the same for their staffs. These copies drift apart from each other and from how the game ships its content, so tests can pass against fixtures that differ from the real thing. The tests should use the shared content that the start of the world already provides.

Right now `TrollRootWorld.Prepare` builds everything from scratch. It creates `Troll_Summoned` with 600 health, a PlayerSpawned faction, a blunt weapon and a death effect. It creates the tentaroot with a pierce weapon that immobilizes, and a greydwarf with 400 health and zero speed. It creates the ballista with a turret and box collider, two `SpawnAbility` prefabs, and the two staffs with their eitr and health costs. It then registers all of these. Helpers named `Body`, `Weapon`, `Spawner` and `Staff` back this. The cooldown test also builds a `Hud` by hand, with a guardian-power root, an icon and two TMP labels, and creates a fresh `InventoryGui` and `HotkeyBar`.

The need comes from duplication. `SummonTest` has its own `Weapon`, `Summon` and `Staff` helpers, and it builds another `Troll_Summoned`, so the troll is defined in two places and the two definitions already disagree on details. Once the world's start registers the game's content in one place, these per-test builds are redundant. They may also collide with prefabs that are already registered. So I remove them and read from what the start provides: the staffs come from `ObjectDB`, and the creatures from `ZNetScene`.

The shared greydwarf has 40 health and carries a weapon. The troll tests need a target that stands still, does not fight back, and survives many hits. So instead of keeping a private greydwarf, I adjust the shared prefab inside `Prepare`. I fetch "Greydwarf" from `ZNetScene.instance`, raise `m_health` to 400, zero `m_speed` and `m_runSpeed`, and empty `m_defaultItems`. This changes the prefab for the rest of that world, which seems fine because each test builds its own world. I should check that the start's world really is rebuilt per test, so the change does not leak. The `Skill(world.Player, BloodMagic, 0f)` call and the twenty warm-up frames stay as they are.

For the HUD test, I take `Hud.instance` and `InventoryGui.instance`, and find the hotbar with `Object.FindObjectOfType<HotkeyBar>()`. This assumes the start sets up the HUD with its guardian-power root, icon, name and cooldown text, plus an inventory GUI and a hotbar. The local `Label` helper then has no callers, so I remove it. The `Timers` lookup by "SagaTrollstavCooldown" stays.

Some other things have to change alongside this. The summon tests should take their staffs from `ObjectDB` the same way. The order test should spawn the registered training dummy and reuse `GameCamera.instance`, disabled so it doesn't move the camera itself, rather than creating a new camera. The brain test that relied on "Boar" may need another animal, probably because the shared boar is now tameable and behaves differently. The class summary should stop describing how the world is wired, such as world id 7312 and the player controller, since the start owns those details now.

The existing assertions must still hold against the shared content. The native attack's eitr and health percentage must still read (100, 50), the summons must still appear from `SpawnAbility`, and cooldown timers must still show on the staff slots and above the guardian power. If any of these fail, the shared content differs from what the plug-in expects, and that is exactly the mismatch these tests exist to catch.